In the product sales total report, rows from the counter sales and the daily counter sales sources can go missing, because identical rows from the two sources collapse into one and totals come out low. Separately, exporting to Excel throws an unhandled error when Excel cannot be launched, unlike the PDF export.

The report query combines the grouped frTezgahSatis rows with the frGunlukTezgahSatis rows using plain UNION. UNION removes duplicates, so when both sources produce a row with the same product, name, unit, unit price and category, one of them disappears before the totals are computed. Sales really happened in both places, so dropping them understates the totals. Switching to UNION ALL keeps every row from both halves. It is also cheaper, since no duplicate elimination is needed. Whatever consumes the combined rows probably sums them afterward, and that still needs a look to confirm. A test should feed matching rows from both tables and check that the total counts both.

The Excel export writes UrunSatisToplamRaporu.xls and then starts Excel.exe with p.Start() and no protection. If Excel is not installed or not on the path, the exception escapes even though the file was already written. The existing comment notes that the PDF export wraps its Start call. I'll wrap this one the same way and ignore the failure, leaving the exported file on disk. A test should confirm that the export completes without an exception when the program is missing.